Several test classes build a throwaway status effect prefab from an SL_StatusEffect with a single "Effects" transform, and each one writes out that construction by hand. The copies should be folded into one shared test helper, so the tests stay short and cannot drift apart.

Today VisualTests has its own private Template(id, params SL_Effect[]) that builds an SL_StatusEffect with NewStatusID set and one SL_EffectTransform named "Effects", then calls Apply. The blindness tests have a Template overload taking one SL_Blind, and it inlines the same object construction inside Capture. A LearnSkillHidden test spells it out a third time. They differ only in which effects go into the transform. The World test helper already holds the shared Run and Add helpers, so a static Template there, returning the applied StatusEffect, is the natural home for it.

I keep the params SL_Effect[] signature and turn it into a list with ToList, which needs System.Linq, plus SideLoader for the SL types. The blindness overload stays as a thin wrapper: it calls World.Template inside Capture, so output capture still works the same way. VisualTests drops its private copy. The LearnSkillHidden test calls Template unqualified, so that class probably needs World.Template in scope; I should check that. No behaviour changes, so the existing assertions on captured output and on HiddenSkills are enough to pin this down.